The settings file writer sizes its loops and offsets the sound-settings ids with constants meant for tilesets and sound counts, not for the settings format. Saved files should always use the fixed layout the loader expects, so settings survive a save and reload.

Right now the save routine writes a header, then pairs of (id, value). The first loop runs to MAX_OBJ_PER_TILESET and writes GAME_SETTINGS_VALUE with ids 0 upward. The second loop writes RSB_SETTINGS_VALUE with ids offset by MAX_SOUNDS. The loader only accepts game ids 0 to 15 and RSB ids from its lower bound up to 63. It also takes the MAX_SOUNDS offset, but the upper bounds 15 and 63 are literals. So the file layout depends on two constants that describe other things. If either one is ever retuned, the saved pairs stop matching what the loader reads back, and nothing reports it.

I am putting the layout into the code directly: 16 entries per block, with RSB ids at 32 to 47. I am changing the loader, the defaults loops and the menu loops that walk the same arrays in the same way, so everything agrees with the literal bounds. Both default arrays and both value arrays must still hold at least 16 entries. The byte cast still wraps values above 255. A round-trip test should save, reload and compare all 32 values, and check that the written ids are 0 to 15 followed by 32 to 47.